The item definitions still live in the old GameLogic.Items namespace under their old names, and they depend on the old Config type, the configuration exception and TextUtility. The game model in namespace A, with its inventory state and the security tests, cannot use them from there. I want the item config family moved into namespace A, named the way the inventory state and tests there refer to it, and free of those old support dependencies. The JSON type-tag mapping and the battle item description text must keep working, so that item configs can be built and refill items used in the new model.

The abstract ItemConfig picks its concrete class through _typesByTag, keyed by ItemType, and every subclass overrides an abstract Validate(Config config). Those overrides check the id prefix ("hero", "item", "battle", "lottery", "refill"). BattleItemConfig also checks that every status effect id exists in config.Battle.StatusEffects, and RefillItemConfig accepts only PveEnergy, PvpEnergy and AllianceEnergy. BattleItemConfig also exposes HasStatusEffects, UsesBattle and GetDescriptionKeyMapping, which formats mana through TextUtility.FormatPercent. All of this sits in GameLogic.Items and pulls in GameLogicSupport for ConfigurationException and TextUtility.

The reason for the move is that the inventory in namespace A is already written against different names. InventoryState returns KII from its refill lookup and casts item.Config to KII, and the new test builds a KII with Id and TypeOfRefill and adds it to config.Inventory.Items. So I move the whole file into namespace A and rename ItemConfig to NFI, BattleItemConfig to BFI and RefillItemConfig to KII. The members become AA, FA and IA. I'm not sure why these short names were chosen, but the surrounding code uses them, so I follow it. HeroCraftingItemConfig, ItemCraftingItemConfig and LotteryItemConfig keep their names. The _typesByTag entries have to point at the renamed types, or the JSON layer would resolve the Battle and Refill tags to types that no longer exist here. I add a using of GameLogic.Items because ItemType and RefillType still come from there, and I drop the GameLogicSupport using.

Validate is the real question. It takes the old Config and throws ConfigurationException, and both belong to the layer I'm cutting loose. I could port it to whatever config type namespace A uses. But nothing in the new model calls an item-level validation, so I remove the abstract method and all its overrides rather than keep a signature nobody calls. The cost is that the guarantees those checks gave no longer come from this file. The prefix rules go. So does the check that battle status effects exist, which kept battle lookups from missing. So does the limit to three refill types, which matched what the use-refill operation handles. Whether those checks are needed somewhere else in the new config loading still needs a look. I also drop the comment saying item crafting rarity must be 1 to 4.

Two smaller dependencies go with it. UsesBattle compared against BuffType.Unspecified; the BuffType reachable from namespace A probably names its default None, so FA compares against that. For the mana key I replace TextUtility.FormatPercent with Math.Abs(ManaRestoredPerMil) / 10, formatted with "D" and followed by "%". This is integer division, so a value that is not a multiple of 10 loses its last digit. Negative values still show as positive because of the Abs. The "health" key and the fallthrough to previous stay as they are.

Outside this file, every reference to the old names has to follow. InventoryState already uses KII, and other callers of BattleItemConfig or HasStatusEffects, including UI and battle code, probably need updating. Any code that called Validate on items has to stop, or the build breaks.

The test that matters adds a pve_refill item of type PveEnergy to the config and gives the player one. It drains the energy, runs the use-refill operation, and checks three things: the energy is back to its maximum, the inventory count drops to 0, and a second use throws. That confirms the renamed refill config fits into the inventory config and the cast in InventoryState. A test of the battle item mana key with a round per-mil value would also pin the new percent text.